The RallyPoint component has misspelled and unclear identifiers. There is a method named "ShowHealthlyModel", the lose-game handler is named "OnLooseGame", and the coverage-map builder uses local variables named zarrX and zarrY, whose meaning is unclear. These names make the code harder to read and search. Please fix the spelling and use clearer names inside the component. Its behaviour must not change, and anything outside the class that it depends on, such as the EventManager event it subscribes to, must stay as it is.

Right now RallyPoint calls ShowHealthlyModel in two places. One is during init, just before it subscribes to EventManager.onLoose. The other is at the end of the teardown path, where it unsubscribes from the radar, tower-create and restore-gate events. The lose handler, OnLooseGame, only calls ShowBrokenModel. When the coverage map is built, the loop converts each in-radius cell to grid indices stored in zarrX and zarrY, then writes to coverageMap[zarrX * coverageSize + zarrY]. The meaning of the "zarr" prefix is unclear. These values are offsets into the square grid, so gridX and gridY describe them better. None of this is a bug. It is purely about readability and making the names searchable.

I will rename ShowHealthlyModel to ShowHealthyModel, OnLooseGame to OnLoseGame, and zarrX/zarrY to gridX/gridY. Both methods are private to the class, so every reference should be in this file. I still need to check that nothing elsewhere reaches them, for example through SendMessage or an inspector-wired UnityEvent that names the method as a string. The event EventManager.onLoose keeps its misspelled name because it lives in another class, and renaming it would spread the change well beyond this component. The index arithmetic and the "+=" subscription stay exactly as they are. No new test is needed beyond a successful compile. An existing check that the broken model appears on loss and the healthy model comes back on reset would confirm that nothing shifted.